Three problems in the Records Manager connector's record handling need fixing. A nested contact path such as "AuthorLoc.Address.Suburb" silently drops everything past the second segment, so users get the wrong value back. Updating a record's document always creates a new revision, ignoring the caller's choice to replace the current one. When attaching a file, failure of the attach itself is never noticed, because the error state is read before the attach happens. Contact paths of any depth should resolve, the revision choice should be honoured, and a failed attach should be reported as a failure.

In the property lookup, each of the contact cases, from AUTHORLOC and ADDRESSEELOC through CUSTOM10LOC, calls GetRecordContactPropertyValue with properties_paths.ElementAtOrDefault(1). That passes only the second segment. For "AuthorLoc.Address.Suburb" the lookup gets "Address" and "Suburb" is lost. When no second segment exists it gets null, which the comment says falls back to the formatted ID. The earlier branch for the alternative container hands over a whole property_path, so deeper paths are clearly meant to work.

I could walk the segments myself in this switch, but the contact lookup is where contact properties get resolved, so it should receive everything after the first segment. String.Join(".", properties_paths.Skip(1)) does that. The change is the same in all fifteen cases. One difference matters: a bare "AuthorLoc" now passes an empty string instead of null. I still need to check that GetRecordContactPropertyValue treats empty the same as null and returns the formatted ID. If it only tests for null, it needs an IsNullOrEmpty check. I also need to confirm it can handle a dotted path. If it only matches single property names, "Address.Suburb" would fail there instead of being cut short here.

SetRecordDocument takes make_new_revision but calls record.SetDocument(document, true, false), always passing true. Its own comment admits the parameter is not passed on. Passing make_new_revision through is the obvious fix. This changes behaviour for any caller that passes false: it will now replace the current version where it used to add one. I want to review the callers to be sure each passes what it means. The Date Created preservation after the call stays as it is.

The attach path, probably UploadDocument, has the opposite ordering problem. It tests record.ErrorCode == 0 and only then calls SetDocument(inputDocument, false, false), whose return value it throws away. So the check reflects the record before the attach, and a failed attach goes on as if it worked. I will call SetDocument first and require both a true result and a zero ErrorCode afterwards. Checking only ErrorCode afterwards would miss a false return that sets no error code. Checking only the return would miss an error the SDK reports on the record.

Because of short-circuit evaluation, the typed-title restore and the rest of the success branch run only when both conditions hold. I need to look at what the else branch does. It should report the failure clearly and not assume SetDocument was never tried.

Tests should cover these cases:
- "AuthorLoc.Address.Suburb" returns the suburb, and the same nested form works for at least one custom contact type.
- A bare "AuthorLoc" still returns the formatted ID.
- SetRecordDocument with make_new_revision false leaves the revision count unchanged, and with true increments it.
- A simulated SetDocument failure in the attach path goes to the failure branch, both when SetDocument returns false and when it returns true but leaves a non-zero ErrorCode.